The property grid (gridControlOzellikler) on this form has no main view assigned. Its view, gridViewOzellik, is not attached to it, so the grid does not show its rows and columns the way that view defines them. The grid should display through that view, the same way the other grids do.

In the designer initialization, gridControlOzellikler has its Location, Size, Anchor and Name set, but its MainView is never set. The form has a gridViewOzellik view, but nothing links it to the control. A DevExpress GridControl with no MainView probably creates a default view of its own. Any columns, events or settings on gridViewOzellik then go unused, and code that reads from gridViewOzellik probably sees nothing. The fix is to assign gridViewOzellik as the MainView right after Name is set. That keeps it beside the control's other properties, and I do the same for gridControlListe/gridViewliste in the integration form.

I want to check whether gridViewOzellik also has to be registered in the control's ViewCollection and have its GridControl set. I also need to confirm it is created before this assignment runs, and should look for other forms that have the same missing link. The fix is working when the grid shows gridViewOzellik's columns and the view's focused-row and selection calls return real data once the form has loaded.